On Mono, deleting the selected entry in the school-vacations window, and in the departments, responsibilities and rights-groups windows, goes wrong. The grid keeps a stale current cell after its row is removed. Deleting a selected record should reliably remove its row on Mono as it does on .NET.

The school-vacations delete handler first deletes the record through DelSchoolvacation, using the hidden ID in Cells(0). Then it calls dgData.Rows.Remove on CurrentRow. On a bound grid that removal is supposed to delete the underlying DataRow. Under Mono the grid keeps pointing at a current cell whose row is gone, so the removal is unreliable. Instead of asking the grid to remove its own row, I take the DataRow from CurrentRow.DataBoundItem through its DataRowView. I set dgData.CurrentCell to Nothing and then call row.Delete(). That way no cell is current while the row disappears. The database delete still happens first, so if it throws, the row stays.

The same pattern is needed in frmAbteilung, frmManagementRights and frmResponsibilities, where the deleted row has to show up as Deleted for their save. A test should select the row named B in each of those three windows. It should click Löschen, then Speichern, check that no message is shown, and confirm that B is gone from the database.